In timed missions the clock appears on screen but never seems to run out, so the match is not decided when time expires. The countdown should start whenever the timer is shown, including when it is reset to one minute, so timed missions end.

Right now `turnOn()` activates `theTimer` and writes the floored minutes and seconds into `TimerText`. The later reset path sets `seconds=0`, `minutes=1`, reactivates the timer, resets the text colour to white, sets `half=2` and sets `colorchange=true`. Neither path sets `timerTrigger`. That flag probably gates the countdown in the update logic, so the clock is visible but frozen. I still need to confirm where `timerTrigger` is read and whether anything else was expected to set it.

The least invasive fix is to set `timerTrigger=true` right where the timer object is activated, in both places. I prefer this to deriving the countdown from `theTimer.activeSelf`, because the rest of the class already keys off this flag. The reset path matters too, probably for a mission phase that restarts the clock.

A test should pin down the following for a timed mission:
- the text starts at "0:59";
- it turns red late in the minute;
- the match ends with a result once time runs out.